In the pre-stock-in query window, choosing "copy" from the stock context menu with no order checked fails: the handler dereferences a missing selection and errors out. It should instead tell the user to pick an order ("请选择入库单") and not open the copy window.

OnClickCopy looks up the checked row with Q("#stockin_order_list>tr:checked") and immediately calls RecId() on the result. When nothing is checked, that query probably returns null, so the call throws and the host reports an error. No copy window opens either way. The fix is a guard: if the element is null, call Alert with "请选择入库单" and return before building StockinOrderParams.

I could disable the menu item when nothing is checked. But an early return with an alert stays local to the handler and tells the user what to do. Other menu handlers in the same control may follow the same Q(...)/RecId() pattern and could need a check too.

The new test drives the window through HostRunner: open PreStockinQueryWindow, pop up #stock_ctx_menu, click #mnu_stockin_copy without checking a row. It then asserts three things: no "\nERROR" in the output, the alert text appears, and there is no "OPEN StockinPreOrderCopyWindow" line.